The project has accumulated unused using directives across many files, including this one. They clutter the headers and hide which namespaces each file really depends on, and that makes any later moving or renaming of namespaces harder. The unused imports should go, and everything should still build.

This file imports several namespaces it probably no longer uses: Garmedor.Acmp.App.Libs.Interfaces.Helper, Garmedor.Acmp.App.Libs.Interfaces.Sort, Garmedor.Acmp.PublicApi.Helpdesk.PublicApi.v2_1_1 and Garmedor.Xamarin.Services. Dropping them makes the file's real dependencies visible. The other directives stay, among them Garmedor.Xamarin.DeviceServices, Garmedor.Acmp.Data, Linq and Unity. Before I remove any of them, I need to confirm that no type or extension method in the body resolves only through one of those namespaces. Extension methods are the edge case an IDE hint can miss.

The same cleanup runs across other files. Removing an import can change how a name resolves, so a few places need explicit qualification. Two Xamarin references move to global:: so they don't bind to Garmedor.Xamarin. The IDevice registration points at Libs.Services.Device. A stale navigation constant is replaced. The check that matters is a clean build of every affected project with no new errors or ambiguity warnings. There is no behaviour to pin down with a unit test.